Reading a user's projects builds its SQL by pasting the user id into the query text. Like the other collection loaders, it should pass the id as a typed query parameter instead, so all loaders build their queries the same way. The rows returned must stay the same.

Right now readProjects calls projects.readCollFromDB on the collection itself. It hands over a select that joins tblProjectUser with tblProject and appends this.IDString after "PU.idxUser = ". That is the same concatenation style I am replacing in the instcode, license value, part and group loaders. I want the query text to hold only an @id placeholder. I will route it through WSWorker.readCollFromDB, which takes the target collection and SqlParameter values. For the value I use getFieldByName("idUser").AsInteger rather than IDString, so the parameter is an integer matching idxUser. I need to confirm that idUser is the right field name on this class.

The file needs a using for System.Data.SqlClient. A test should check that a user with linked projects gets exactly those ProjectUser rows with ProjectId filled in. It should also check that a user with no links gets an empty collection, with the same result flag as before.